After a connection attempt to a box, the in-progress flag can end up stuck at true even though the connection has already completed or ended. New connection attempts are then treated as still busy. The flag should only reflect a connection that is really still pending.

Both the automatic reconnect path and the manual connect-by-name path call RIPEBoxConnect. They then overwrite _connectingInProgress with whether the call returned RIPE_ERR_NONE. The manual path sets the flag to true just before the call. The automatic path probably does the same earlier, but I still need to check that. The trouble is that the flag is probably also cleared when the connection completes or fails, by a callback or event handler. If that handler runs before RIPEBoxConnect returns, or on another thread in between, the later assignment writes true back over it. The flag then stays set with nothing pending.

I prefer to touch the flag after the call only on failure, and otherwise leave it to whatever already cleared or kept it. This is better than adding extra locking, because success just means "started", and true was already set before the call. A test should make the connect call report completion before it returns and then check that the flag stays false. A failing call should also leave the flag false.